Make sure the Help command works on every tab of the configuration editor. Running a tab's help should reveal that tab's help panel and notify the UI so it actually appears. A regression in any single tab should be caught automatically.

Each tab in MainWindowViewModel.TabControl is a TabItem whose DataContext is a per-tab view model. Those view models probably expose a help_command (a SimpleCommand) and a help_panel Visibility by convention rather than through a shared interface. Nothing currently checks that every tab wires them up. A tab could leave the panel hidden, or set it without raising PropertyChanged, and the bound view would then never update.

I'm adding one test that loops over all tabs and reads both members by reflection, because there's no common base type to cast to. It subscribes to PropertyChanged, which needs System.Collections.Generic for the list of raised names, and then executes the command. It asserts that help_panel is Visible and that "help_panel" was raised. The tab header goes into the compared tuple so a failure names the tab, and new tabs are covered automatically. A tab that lacks either property will fail with a null reference, which is acceptable here.